The common popup window keeps layout changes from one size type when it is shown again with a different type. Reopening it can leave the close background hidden, or leave the big parent panel and the title label moved. Each time the window is laid out, it should start from its original layout so every size type looks right no matter what was shown before.

The layout routine sets up a few local vectors (close-button and grid positions, an index) and then switches on m_eType to arrange the window for each ECommonWindowSize case. Some of those cases probably toggle m_kTexCloseBg's active state or move m_kObjParentBig and m_kLabTitle. Nothing ever puts those back, so the same instance reused with another type inherits the previous type's tweaks. I could make every case set all three properties explicitly, but that spreads magic values across each branch and breaks the first time someone adds a case.

Instead I'll capture the prefab defaults once: whether the close background is active, and the local positions of the big parent and the title. A flag records that the capture happened, and it runs before the first layout changes anything. Then each layout pass resets those three values and lets the switch apply its changes on top. This relies on the first call seeing the untouched prefab state. A test should lay out one type that changes these properties, then another type that doesn't, and check the close background and both positions match their initial values.